The licence monitor and its tests use enum names that the licence types do not define: a different name for the time-limited expiry type, a "no feature" value, three dongle features, and year-named library versions. This code does not build against these types. The names are needed without changing what existing values mean.

The expiration-type enum has TimeLimited = 0 and Perpetual = 1. The feature enum ends at MasterChefGodMode = 999. The library-version enum ends at ELVERO = 2016, next to MSC3. The monitor speaks of Expires, a None feature, BlockQuant, BySNP and GIMS, and of ELVERO_2016 and ELVERO_2010, so the two vocabularies do not meet. Renaming the existing members would break every caller and any stored names. So where a value already exists, I add aliases: Expires = TimeLimited, ELVERO_2016 = ELVERO and ELVERO_2010 = MSC3. One catch is that an alias shares its value, so Enum.GetName or ToString may return either name. Any code that turns these values back into text probably needs a look.

The genuinely new features need numbers that no existing member uses. I give None the value -1 and put the dongle features at 1001 to 1003, above 999. MasterChefGodMode needs a trailing comma. Unlike MasterChefGodMode, the new members carry no Description attribute, so any reader that relies on those attributes should be checked. Elsewhere, package-to-feature mapping also has to accept the older package names. Tests should pin down that the monitor's names resolve to the intended values, including the aliases, and that those older package names map to the right features.